Get-BT_Ticket should be able to scope a ticket to a workgroup through -WorkgroupId. Asking for a workgroup that does not exist should produce no ticket and an error that names the workgroup, starting "No Workgroup with Id". Get-MW_Ticket's error for an unknown workgroup should state which workgroup was missing, as "Workgroup <id> not found.", so users can tell what went wrong.

Right now the ticket test asks Get-BT_Ticket for a ticket with -OrganizationId set to a fresh random guid. It expects empty output and an error containing "No Organization with Id". The management-side ticket should be scoped by workgroup instead, so the test should call -WorkgroupId with a random guid and expect "No Workgroup with Id". The cmdlet itself probably needs the parameter and lookup reworked to match. Other callers and tests that pass -OrganizationId to Get-BT_Ticket still need checking. The earlier assertions on IsPrivileged do not change.

For Get-MW_Ticket, the unknown-workgroup case only checks that the error contains "not found." That would also pass if the message never said which workgroup was meant. Because the id is random, the test cannot assert the full text. I'll use a fixed id, 00000000-0000-0000-0000-0000000000aa, and assert the whole message "Workgroup 00000000-0000-0000-0000-0000000000aa not found.". That id is unlikely to match a real workgroup created during the run. The cmdlet's message probably needs to include the id in that exact form. The check that IncludeSharedProjects is required with WorkgroupId stays as it is.